Two transactional operations in the review planning code can leave a transaction open. If something inside the transaction throws, nothing rolls it back. If the commit itself fails, the method still reports success to the caller. These operations write the review link and the plan copy's reviewer together, so any failure, including an exception or a failed commit, must roll back cleanly and be reported as a failure.

The first method begins transaction "A_1033_6541". It runs AddInternal and then this.PlanCopy.Update, accumulating results into oResult. It commits on success and rolls back otherwise. ReassignReviewPlanCopy does the same with its own named transaction across the old and new plan copies and the link. There are two gaps. First, the value returned by CommitTransaction is thrown away, so a commit failure never reaches oResult and the caller sees success. Second, an exception thrown from AddInternal, Update or the reassignment logic skips both the commit and the rollback branches, which leaves the named transaction dangling.

I plan to fold the commit outcome into oResult with +=, the same way the other steps already contribute. I also plan to wrap everything after a successful BeginTransaction in try/catch. The catch rolls back the same named transaction and rethrows, so callers still see the original exception rather than having it swallowed into a Result. I use a catch that rethrows, not a finally, because a finally would need state tracking to avoid rolling back after a successful commit. One thing still needs a look: whether RollBackTransaction is safe to call if the commit itself threw partway through. Tests should cover a failing commit producing a failed result, and a throwing Update leaving no open transaction while still propagating the exception.